The shared audio test base offers no short way to build a tag set. New tests for fade filtering, tag filters and sound assets tagged like "music" all need tag sets, and each would have to add every tag by hand. Tests should be able to get a populated tag set in a single call.

The test base class already has small static factories: one builds a channel asset from a key and pool size, another builds an AudioClip with a given length. There is nothing similar for AudioTags. The upcoming fade-option tests pass tag sets into Sound(...) asset fields and into AudioFilter.Tags, and the filter-mode tests build filters from arrays of strings. Without a shared helper, each test would repeat the loop of creating an AudioTags and calling Add for each tag. The request-builder test even sets the private "tags" list through reflection, which I would rather not spread further.

I'll add a protected static Tags(params string[] tags) that creates a new AudioTags and calls Add for each string, then import the Requests.Abstractions namespace. Calling it with no arguments gives an empty set, and the filter tests count on that for the Any and All empty-filter cases. Those filter tests exercise the helper directly.